A test in the Game.Tests suite still prints a "DEBUG me=… data=…" line to the console before it clicks to open the room selection. It is leftover diagnostics that clutters the test output. It should go, and the test's behaviour should stay the same.

In this test the client logs in and waits until the level tip of MainUI(Clone)/RoomType1 has text. Then Console.WriteLine prints whether Player.Me and Player.Me.data are set, and only after that does it type the OnClickOpenSelectRoom 1 click. The print was probably added while chasing a timing problem: clicking before the tile's Start has run. The RunUntil on the level tip text is now the real guard for that, so the print asserts nothing and only adds noise. I am dropping the line outright rather than turning it into an assertion. The wait that comes after it already checks what matters, namely that Ui.mMyInfo is present and the ready button is active.

Removing the line has no side effects on Player.Me, so the test behaves exactly as before. No other code depends on the print. The other test changes that go with it, the longer quick_match_wait and the new profile tests, stand on their own.